The extension composer singleton is not safe when several threads use it at once. Two concurrent first accesses can each build their own catalog and container. Concurrent lookup failures can also corrupt or lose entries in the shared diagnostics list. Order processing runs in parallel, so we need exactly one composer instance and reliable failure diagnostics under load.

Right now `Instance` uses `_instance ?? (_instance = new ExtensionComposer())` with no synchronization. If two threads hit it before initialization finishes, both run the constructor. Each builds a catalog and a `CompositionContainer`, one of them silently wins, and the other is lost while possibly already in use. Separately, the resolve helper's catch block appends to `_diagnostics`, which is a plain list. It only ever grows and is never cleared. Concurrent failing lookups can therefore race inside `Add`, which is not thread-safe.

I'll guard the getter with a dedicated static lock object so only one constructor run is possible. I'm choosing a plain lock over double-checked locking or `Lazy<T>` to keep the shape of the getter. The uncontended cost is small. I'll wrap the `Add` in `lock (_diagnostics)`. Any code that reads or enumerates `_diagnostics` probably needs the same lock, and that still needs a look. `LogFailure` stays outside the lock. A test should hammer `Instance` from many threads and assert a single reference. It should also force concurrent failures and assert the diagnostic count matches the number of failures.